When a sub-animation follows its host sprite, its own configured scale is lost: each scale update copies the host's scale directly, and the animation's flip-by-direction setting is ignored. Sub-animations should keep their configured size and only mirror with the host when flipping is requested.

Right now UpdateScale just assigns hostSprite.scale to sprite.scale. The setup code around line 92 picks a scale (the given scale, possibly mirrored by direction), but the first UpdateScale call overwrites it. Any effect authored at a different size snaps to the host's size. Any effect meant not to flip mirrors whenever the host's x scale goes negative.

I'll record the setup result, sprite.scale and flipByDirection, in fields, with defaults of Vector3.one and true so nothing changes before setup runs. UpdateScale then multiplies the stored scale component-wise by the host scale using Vector3.Scale. When flipping is off, it uses the absolute value of the host's x first. I considered re-running the setup logic on every update, but that needs the original parameters, and storing the result is simpler.

One edge case: the setup scale may already be mirrored by direction. Multiplying it by a negative host x could then flip it twice, so that branch still needs a look. A test should check that a host flip mirrors the sub-animation only when flipByDirection is true, and that a non-unit setup scale survives updates.